The object manager no longer builds now that attributes, reflection helpers and exceptions sit in their own namespaces. Inside it, the attribute type, the constructor helper and the standard exception type resolve to the wrong symbols. It needs to compile again without changing how objects are created or how failing components are logged.

The `Objects` class lives in `Lycoris.Core.Object`. The attribute store has moved into `Lycoris.Core.Object.Attributes`, so the bare name `Attributes` now binds to that child namespace rather than the type. C# name lookup searches the enclosing namespaces before any using directive, so importing the namespace will not fix it. I qualify the type as `Attributes.Attributes` in both `Create` overloads instead.

The same lookup rule breaks `catch (Exception e)` in the `Update` and `FixedUpdate` loops. Walking outward from `Lycoris.Core.Object` reaches `Lycoris.Core`, which has an `Exception` child namespace, and that is found before `System.Exception`. I write `System.Exception` there explicitly.

The constructor helper is reached as `Reflections.Constructors` through `using Lycoris.Backend`. I import `Lycoris.Backend.Reflections` and call `Constructors.Construct<T>(args)` directly. Other files that touch these types probably need the same kind of import fixes, and they still need a look.

Behaviour must stay exactly as it is. A test should check that `Create<T>` with constructor arguments and attributes still returns the constructed object. It should also check that an exception thrown from a component's `Update` or `FixedUpdate` is caught and passed to `component.Logger.Error`, not left to escape the loop.